A box drawn with the cube tool, ended with End Draw and then moved with the position form does not reopen where it was left after saving. Its placement is lost on reload. The object should come back at the same world position, because users expect a saved scene to reopen exactly as they arranged it.

`AsociarPosicionRotacionyEscala` currently sets `PositionTransformada`, `RotationTransformada` and `ScaleTransformada` to `Controller.transform`, the root. The gizmos and the position form therefore move the root. The object's own GameObject, whose local transform the file stores as OLP/OLR/OLS and the load puts back, is not what they move. The controller already exposes its own `PositionTransformada`, which is the object's whole transform. I will take that when it is set and fall back to `Controller.transform` while it is null, so objects without one keep today's behaviour. Rotation and scale will follow the same transform rather than staying on the root, so all three edits land on a transform that the save and load actually carry.

That alone is not enough. End Draw leaves the drawn object's placement on `ObjectOffset`, and `ObjectOffsetLP` is written and read only for versions below 1. So `ToXML` has to write it in every version, and the load has to read it in every version, defaulting to zero. The test should draw a 2×1×1 box, click End Draw, select its row, and set X to 3 in the position form. It should then check that the world position is 3, reopen the file, and assert the same world position along with the existing mesh checks. The portal test's expected arrival point probably shifts as well, because placement now lands on a different transform. I will update that value.